The slf4j binding declares the `IMarkerFactory` interface, but a Java object that implements `org.slf4j.IMarkerFactory` cannot be used through it from C#. For example, an instance of `org.slf4j.helpers.BasicMarkerFactory` cannot be called this way. Users need to obtain such an object as an `IMarkerFactory` and call `GetMarker`, `Exists`, `DetachMarker` and `GetDetachedMarker` on it. Those calls should reach the Java implementation and return working markers.

Today `IMarkerFactory` has its four members declared, but nothing on the managed side wraps a Java handle for it. So `GetObject<IMarkerFactory>` on a Java factory has nothing to build. I want an internal invoker type for `org/slf4j/IMarkerFactory`. Its name probably has to match whatever the interface's `Register` attribute points at, so that needs checking. It derives from `Java.Lang.Object`, uses `DoNotGenerateAcw`, and has the `(IntPtr, JniHandleOwnership)` constructor. I resolve each method ID through `JNIEnv.GetObjectClass(Handle)` rather than against one fixed class. This is simpler than caching a class reference and works for any implementing class.

Strings go in through `JNIEnv.NewString`, so a null argument becomes a null Java reference. Java then decides what happens; `BasicMarkerFactory` throws "Marker name cannot be null", and that should surface as a `Java.Lang.Throwable`. Marker results are wrapped with `GetObject<IMarker>` and `TransferLocalRef`. That only works if `IMarker` also gets an invoker, so I'm adding one in the same style in the marker file.

A test should create a `BasicMarkerFactory` and check several things. `GetMarker` must register a name that `Exists` then reports. Two lookups of the same name must compare equal. A detached marker must keep its name but stay unregistered. `DetachMarker` must remove a registered marker, and a null name must throw.